The sales-slip (NSDUriageDenpyou) layout definitions still build their multi-row sample text through the CYRIBEX-named string-join helper on the item, `Cls_Item.Cls_CYRIBEXString.CYRIBEXJoin`. The item's string helper now uses the NSD naming, and callers are expected to use `Cls_Item.Cls_NSDString.NSDJoin`. This file and the sibling layout files need to build their sample data through the NSD helper. Every field must keep producing exactly the same sample text, row counts and positions, so the slip preview and print layout do not change.

Every multi-row field in this layout builds `StrVal_SampleData` the same way. It passes a comma-separated string of placeholder parts and `vbCrLf` to `Cls_Item.Cls_CYRIBEXString.CYRIBEXJoin`, then sets `SngVal_Print_Row_Count` to the number of parts and centres the rows vertically. Most fields have two parts, for example ID, 百貨店コード, 店コード, 仕入形態, 品別番号, 取引先名, 商品コード, 品名 and 明細備考. B欄 has five, C欄 three and D欄 four. The helper probably splits on commas and joins the parts with the separator, so each part becomes one printed sample line.

The item now exposes its string helper as `Cls_NSDString` with `NSDJoin`, and this file still reaches for the CYRIBEX-named member. The fix is to point every one of these calls at `Cls_Item.Cls_NSDString.NSDJoin`. The literal and the `vbCrLf` argument stay exactly as they are. I also considered replacing the calls with a plain `String.Join`/`Split` or `Replace(",", vbCrLf)` inline. I'm not doing that. I don't want to assume how the helper treats commas, surrounding spaces or empty parts, and inlining would scatter a second copy of that logic across dozens of fields. Going through the same shared helper under its new name keeps behaviour tied to one implementation.

The rename covers only the string helper. `CYRIBEXClass.CYRIBEX_VerticalAlignment.Center` appears next to every one of these calls and is not part of it, so I leave it alone. The X, Y, width and row-count values also stay untouched. The sibling layout files use the same pattern under different variable names: `Str_SampleData` with `Sng_Print_Row_Count`, `strSampleData` with `sngRowCount`, and `StrW_SampleData` with `vbNewLine`. Those files need the same call-site swap, and their separators (`vbCrLf` or `vbNewLine`) must stay as they are. One of them also moves the detail-style enum case to `NSDUriage_D_Gyousai_Style.Style_TeitanDentyouDefault`. Beyond that, I still need to search the project for any remaining `CYRIBEXJoin` or `Cls_CYRIBEXString` references, so nothing is left pointing at the old member.

Some sample literals are easy to damage while editing. Several have significant leading spaces, such as `* 税種(1)*` and `* - 取引先名(1) -*`. Two of them, used for 店コード and BR, are the asymmetric `*1,*2`. Others are long, like the D欄 string with four parts of dashes. These strings drive both the preview text and, probably, the width check against `SngVal_Print_Width_Count`. The swap must therefore change only the member access and leave every character inside the quotes intact.

The comments state an invariant: the number of comma-separated parts must equal the print row count, as with B欄's five parts and `SngVal_Print_Row_Count = 5`. This change doesn't alter either side. Because I keep the literals and row counts byte-for-byte, the pairing holds automatically, and I won't touch counts while I'm in here.

A test should confirm that the project compiles with no remaining references to the CYRIBEX join member. For a representative set of fields, the two-row, three-row, four-row and five-row cases, it should check that the generated sample data equals the parts joined by the line separator, including leading spaces. It should also check that the number of lines in each sample still matches that field's row count. A preview of a style 8 slip compared against the current output would also catch any accidental change in spacing or placement.